Some local names in the log view code are hard to read. One lambda parameter is just an underscore, and the colour lookup result is called `nc`. Elsewhere, a variable named `size` actually holds a rectangle corner. These names should say what the values are so readers don't misread them. Behaviour must stay exactly the same.

In the constructor, the field dictionary is built with ToDictionary, and its key selector is written as `_ => _`. Every other place in this class uses `_` and `__` for ignored event-handler parameters, so here the underscore wrongly suggests the key is thrown away. The key is actually the field name. Naming the parameter `name`, as the value selector already does, makes both selectors read alike. In UpdateColors, the option returned by GetTextColor is called `nc`, which tells the reader nothing. I'll call it `textColor`.

These are pure renames. The duplicate-name throw, the rule that Background and Foreground are left untouched when there is no colour, and the OnPropertyChanged(string.Empty) call all stay as they are. Because nothing observable changes, no new test is needed. Existing tests covering field lookup and colour updates should pass unchanged. The same clean-up applies to the multi-selection behaviour, where `size` holds the second Rect corner and should be named `corner`.